The local flag that decides whether the estimate button and the Analysis > Estimate menu item are enabled is called `warningsOnly`. It is true when the error list holds at least one Error, so the name says the opposite of what it means. Give it a name that matches its meaning, with no change in behaviour, so the enable logic reads correctly.

Before `SetErrorList`, the code computes a boolean that is true when any entry in `errorList` has `Type == ErrorQueryType.Error`. It then sets both `projectEstimationView.EstimateButtonEnabled` and `menuItemAnalysisEstimate.Enabled` to its negation. The comment above it already says the flag is true when at least one entry is an Error and that warnings alone leave the entry points enabled. The name `warningsOnly` says the reverse, so `!warningsOnly` reads as "disable when only warnings", which is misleading.

I'm renaming it to `hasErrors` and leaving the expression and both assignments as they are. I'm not flipping the condition to match the old name, because that would change behaviour. The status-message branch on `errorList.Count` doesn't use the flag, so it stays as it is. This fits the other renames in the same pass, such as `batchForm` and `rootName`. A test should confirm three cases: a list with only warnings keeps both controls enabled, a list with any Error disables both, and an empty list enables both.